The POS component can only be reached through its COM/ATL-style surface. Managed code has no direct binding to the native POS object in the "vigilpos" library. Callers need to create and destroy that object, read and set its live-viewer and Barney window handles, and query connection and terminal types. They also need to pull the POS cache, check whether it is running or valid, start and stop it or a single terminal, and register or reset the message-received callback. The POS library should expose these native entry points in the same way the other Vigil components (file mover, input device, recorder) now do.

Today this file in the ATLPOSLib namespace imports only System and System.Runtime.InteropServices. It holds a region of declarations and nothing that calls into native code. Managed code therefore has no way to reach the CPOS object in "vigilpos" except through whatever COM layer existed before. The other Vigil components are getting flat P/Invoke classes: FileMoverPInvoke, InputDevicePInvoke and MasterPInvoke. POS needs the matching piece so the managed side can drop COM activation for it too.

I'm following the convention those classes set instead of writing ComImport interfaces, which the ATL-flavoured namespace might suggest. The native side exposes C-linkage functions named Class__member. Instance members take the object handle first. Lifetime goes through CPOS__new and CPOS__delete. Every import uses Cdecl and CharSet.Ansi, and the instance handle is passed as a HandleRef, so the owning managed wrapper can't be collected mid-call. The Variant type probably comes from Vigil.PInvoke.Common, so I add that using. That covers the three type-listing methods, which return Variant. Unlike the others, this file keeps block-scoped namespace syntax. I'm appending the class inside the existing namespace rather than restructuring the file.

The set of entry points mirrors the CPOS surface. The hWndPOSLiveViewer and hWndBarney getters and setters use nint, so window handles keep pointer size on 64-bit. InputDevice uses long for ListenerHwnd, so the native signatures need checking to be sure nint is what CPOS really takes. Then there are GetPOSConnectionTypes, GetPOSTerminalTypes, GetPOSTerminalTypesByConnection(int) and GetPOSCache(int), plus IsRunning, IsValid, Start and Stop. StartTerminal takes twelve arguments after self, with DBIP as the only string. The two callback functions take no self. The native side probably keeps a single process-wide message callback, not one per instance.

There are several edge cases. bool return values marshal as a 4-byte Win32 BOOL by default, so the native functions must return an int-sized value. A one-byte bool would need MarshalAs(UnmanagedType.I1). The MessageReceivedDelegate passed to CPOS__RegisterMessageReceivedCallback gets marshalled to a function pointer. The native side may call it any time later, so whoever registers must keep a strong reference to the delegate until CPOS__ResetMessageReceivedCallback runs. Otherwise the GC can collect the thunk and the native call crashes. The delegate type itself probably lives in the existing region of this file or nearby. I need to check that it carries UnmanagedFunctionPointer with Cdecl. DBIP goes across as an ANSI copy, so a non-ASCII host string would be mangled, though that seems unlikely for an IP.

Other things still have to change. The native "vigilpos" build must export exactly these names with C linkage. The project needs a reference to the assembly that holds Vigil.PInvoke.Common. A managed wrapper that owns the handle, ideally through a SafeHandle or at least IDisposable that calls CPOS__delete, probably needs to be written or adapted so callers stop using the COM object. Existing callers of the COM POS class still need a look to see how they will switch.

Tests should pin down a few things. Every import should resolve against the shipped native library, which Marshal.Prelink over the class's methods can check. A CPOS__new / CPOS__delete round trip should work. A value put into each hWnd property should come back unchanged from its getter. IsValid on a fresh instance and IsRunning before and after Start/Stop should give the expected results. Registering a callback, triggering or waiting for a message, then resetting should neither crash nor call a stale delegate.